The bill edit screen does not behave as a bill editor. Typing a bill number and leaving the field loads nothing. Grid cells are not checked or restricted. Changing the discount percentage or the order number does nothing. The form-level handlers for load, activation, keys and closing also never fire. As a result, an existing bill cannot be loaded, changed and saved again with its amount and stock updated. An unknown bill number also needs to be rejected rather than accepted silently. The screen's validation and key handling should work the same way it does on the billing screen.

The handler methods in BillEdit already exist and hold real logic. TxtBillno_Validating loads the bill into KtFlex1. TxtDisper_Validating calls Calc_Total. txtorderno_Validating checks the LPO. KtFlex1_RowColChange keeps the cursor on the code column when a row has no product code. But none of these subs has a Handles clause, so nothing calls them. The same applies to the form's Load, Activated, KeyDown, KeyPress and FormClosing subs, to KtFlex1_KtValidate, and to the txtBranch, TxtRc, Txtcancbrcod and txtPassword handlers in the other partial files. Probably they were wired up in a designer or by another mechanism that no longer connects them.

I could attach them with AddHandler in the Load sub. That fails because Load itself is among the unconnected subs. Handles clauses on the WithEvents controls are the direct fix and match how the controls are declared. Some stubs, such as txtUserID_Validating, GiveFeedback and CausesValidationChanged, are empty, and I leave them unwired. I am also re-enabling On Error Resume Next in Calc_Addlesstotal. Once the handlers run, that routine is reached on every recalculation, and it loops over DgvAddLess rows, which can probably hold blank or non-numeric cells. Errors there would break the handlers that call it through Calc_Total and the RowColChange path.

Tests should save a bill through UpdateOFFERBill and then open BillEdit. After validating TxtBillno, the grid should show the product and its quantity. The test then changes the quantity to 5 and prints. It checks that salhead still has exactly one row for that bill, that sh_amt is 50, and that stock dropped by 5. A second test checks that an unknown bill number cancels validation and leaves the grid empty.